This class's logger depends on a `LogT` type that it never declares, and it carries imports it no longer needs. It should build without them and log under its own category rather than sharing one with another class.

Today the class exposes `Log` as `ILogger<LogT>`, taken from `BelridorLogging<LogT>.Log`, but it declares no `LogT` of its own. The name probably resolves through one of its imports. The likeliest source is the static import of `PlaceFirstNotificationsGenerator`, though that is unclear. The `HttpClientHelper` import also looks unused here. I could keep the static import so `LogT` keeps resolving, but then this class would log under another type's category, and it would stay tied to a namespace it otherwise doesn't use.

Instead, I'll drop both imports and declare an empty private nested `LogT` next to the `Log` property. That gives the logger a category scoped to this class. `TemplateExportService` and `BatchRequestGroupService` get the same treatment, and other files shed stale imports too. Anything else that leaned on those imports still needs a look. A test should confirm the project builds and that this class's logger category is its own nested type.